The turn-state loops name their loop variable `e`, which is terse and hard to search across the state classes. Give these loop variables descriptive names so the code is easier to read and maintain. Gameplay behaviour must not change.

In PlayerMoveState, `update()` walks `m_map.playerEntities` and calls `move()` on each active entry. A later loop over `m_map.enemyEntities` does `planMove()` and calls it a second time when `doubleMove` is set. Both loops bind the current element to a one-letter `e`. The sibling states, PrePlayerMoveState, EnemyMoveState and IdleState, use the same habit. I'm renaming descriptively, so here it becomes `entity`. It has to be a pure rename: keep the `active` guard, the double `planMove()` for FastWalker, and the enemy count captured before that loop.

I'm not pulling the loops into a shared helper, even though the pattern repeats across states. Each loop differs slightly, for example in the reset of `direction`, and a rename keeps the risk near zero. The other state files get the same renames in the same pass (`enemy` in EnemyMoveState), and IdleState also drops an unread local and passes `Entity.PLAYER` to `createMissile`. Since nothing should change in behaviour, a turn-sequence test is enough: movement and planned moves, including the double step, should stay as they are now.